The 3D graphics device exposes its view settings under meaningless names such as hps, hpt, hpu through hqi, and hql. A few also have readable duplicates: Volume wraps hps and Viewport wraps hpt. So the chart plotting code, the GDI device, the export path and the tests all read like puzzles, and two names exist for the same thing. Every view, lighting and state property on the device should have one descriptive name, and all callers should use it. Rendering behaviour must stay exactly the same.

Right now the chart core sets up the device through opaque members. The measuring pass assigns device.hps and device.hpt. ApplyView copies the chart's angles, offsets, depth, projection, shading, the smoothEdges flag, the light source and the swap flag into hpu, hpv, hpw, hpx, hpy, hpz, hqf, hqi, hqg and hqe. The draw routine saves and restores hql around its work. The bounds helpers read hpt, and IsWallVisible XORs the facing test with hqe. The device already carries doc comments saying what most of these mean: the 3D space size, the screen rectangle, rotation about x and y, depth shear, observer distance, the share of directional light, parallel light, the light position and direction, and swapped axes. Only the names hide it. Volume and Viewport exist as pass-through aliases, so some callers could already use them, but the cryptic forms stayed as the canonical ones.

I want one name per concept, so I'll rename the device members themselves rather than add more aliases. The new names are Volume, Viewport, AngleX, AngleY, OffsetX, OffsetY, ViewDepth, ProjectionType, Shading, InfiniteLight, LightSource, LightDirection, SwapAxes and State. I'll drop the old ones. Adding aliases on top would leave two spellings around and keep the confusion alive. Removing the old names also makes the compiler point at every caller I miss. Volume and Viewport go straight to their backing fields through SetView, so that layer of indirection disappears.

Behaviour has to stay identical. The setters that went through SetView keep doing so: volume, viewport, both angles, both offsets, view depth and projection. Shading, infinite light, light source and swap axes stay plain field writes as before. The mapping in ApplyView stays one-to-one with what it was. In particular, smoothEdges still feeds the flag now named InfiniteLight. That pairing looks odd under the new name, and I'll look at it separately rather than fold a semantic change into a rename.

One naming wrinkle: a property called ProjectionType has the same name as its enum type. In the GDI device's UpdateView, comparisons like ProjectionType == ProjectionType.Perspective should still resolve correctly under C#'s rule for a member and a type sharing a name, but I'll confirm it compiles cleanly. Similarly, ApplyView's device.ViewDepth = ViewDepth reads the chart's own ViewDepth on the right-hand side, which is intended.

Callers outside this file need updating too. UpdateView, fmq and fmt in the GDI device switch to the new names, and the UpdateView doc comment mentioning 100/hpy gets reworded. The export code that sizes the device before PrepareCoreEngine changes, along with its comment. So does the test that renders every chart type. The comment in IsWallVisible that cites hqe also needs fixing. The read-only light direction loses hqh, so I need to check where it is read. The same goes for hql, now State, and any other users of the old names elsewhere in the project.

For tests, the existing render-every-type test that sets hps and hpt and asserts Render does not throw is the main guard. It should keep passing unchanged apart from the names. It would also help to pin that assigning Volume or Viewport still triggers the view recompute, so the camera matrix changes after a resize. A swapped-axes case should confirm IsWallVisible still inverts wall orientation.